The Air Raid Flare's defining values are repeated as bare literals across several places. The display name, the 500-credit price, the purchase request ID 210, the marker skin 241, and the keys of the borrowed base, grip and sound items all appear by hand in more than one spot. Changing the price or the ID in one place and missing another would quietly break the shop, the hover text or the host-side sale check. These values should be defined once, and every part of the flare should read them from there.

Right now FlareShop logs the name through an interpolated string literal, "Air Raid Flare". FlarePurchasable.Interact calls Server.Instance.BuyItem with a cast (byte)210. Refresh sets _customCost to 500 and builds the hover text with the name and 500 typed in again. Elsewhere, FlareBuyPatch compares the incoming ID against 210 and calls CanAfford and RemoveMoney with 500. FlareMark holds the skin byte and the name as its own consts. Nothing ties these together, and the ID and price are exactly the values that must agree between the client that sends the request and the host patch that intercepts it. I'll add one static definition holding the name, cost, purchase request ID, marker skin and the three item keys, and point every use at it. The model's GameObject name also moves to a FlareModel constant instead of a bare "Flare".

I could have had FlareShop reuse FlareMark.FlareName, since it already exists. But FlareMark is about recognising the item and doesn't own the price or the request ID, so a neutral definition class reads better. FlareMark's consts stay in place but derive from it, so existing references keep working. PurchaseRequestId has to be typed so it passes to BuyItem as the same byte as before and still compares against __0 in the patch. A test should check that the hover string and the custom cost match the definition. It should also check that a purchase sent with that ID is caught by the patch and charged exactly the defined cost.